Picking up a car house at size 26–30 puts the wrong shell on the crab: it wears the vase instead of the police car. The tests also check that eaten algae, used cans and outgrown shells are merely hidden, when they are actually destroyed. Growing and being checked against a shell that is already gone should not break. The police car should be worn. Tests and the demo script should reflect destruction and cover the car pickup.

In PickHouses, the car branch for sizes 26 to 30 sets has_house_on_ass and then activates `vaso` instead of `polizia`. So the crab shows the vase shell while the car object gets destroyed. The fix is to activate `polizia`. The outgrow chain has a second problem. Once a shell such as `lattina` is destroyed with Destroy, the next pass still reads `lattina.activeSelf` on a destroyed object. So each branch needs a Unity-style truthiness check (`lattina && lattina.activeSelf`) before touching activeSelf. I prefer this to keeping destroyed shells around as inactive ones, because the code already destroys them, and so do eaten algae and used house parents.

The tests need to match that behaviour. For algae and can parents, I assert on the object's null-equality (`Assert.False(alga.gameObject)`) rather than activeSelf. For the outgrown can, I assert that `crab.transform.Find("lattinacasa")` is null. I also extend the outgrow test: feed algae until size reaches 26, use House(9), then check that "Polizia" is active and "casablupivotGiusti" is not. That pins the vaso/polizia swap. The demo script gets the same treatment in its prints. House(9) is probably the car in the test scene, but that needs a look.